When a project with an OPC UA client module is saved and reopened, that module's signals come back as plain generic signals. Their tag text, node, array indices and structure members are lost. Reloading should restore each signal as a proper OPC UA client signal, whether it is analog or digital.

During load, each Signal element is turned into an object by a chain of type checks on the owning module. Empty instances are picked for iocamj, iocacz and iocaji, and when none of those match it falls back to iocbao or iocbap depending on the Digital attribute. The OPC UA client module type, iocanq, has no branch, so its signals land in that fallback. The module-specific data on iocanh (DisplayName, iojr, iojs, iojt) then has nowhere to go. I'll add an iocanq case that creates an iocanh. It goes before the generic fallback, alongside the other module checks.

The catch is that iocanh currently derives from iocbao, but its signals can be analog too. Rather than pick one of two classes by the Digital attribute, as the iocamj branch does, I'll make it derive from iocbap. Nothing in the class comment ties it to digital signals, so one class can serve both cases. The add into the digital or analog list still goes by signal.Digital.

I still need to check that iocbao.Load fills the iocanh fields, or that a load override exists. I also need to check that nothing relies on iocanh being a direct iocbao. A test should reload an iocanq module holding one analog and one digital signal. It should then confirm each is an iocanh with its DisplayName intact and sits in the correct list.